In PerformanceStats, the field that holds the stats label is called `_help`. It is really the label that shows the version and the FPS readout, so the name misleads anyone reading or changing the code. It should be renamed to say what it holds, and the behaviour should stay the same.

Right now PerformanceStats caches the assigned StatsLabel in a private UILabel field named `_help` during setup. Later it writes that field's text on each update: "FES " plus Globals.VERSION, and the FPS, low and high figures when ShowStats is true. The field has nothing to do with help text. The name is probably left over from earlier use, and it makes the update code harder to follow. Renaming it to `_label` matches its role as the StatsLabel reference. I am not adding a property or changing the public StatsLabel field, because callers and any scene wiring depend on that.

The field is private, so the rename stays inside this class. I still need to check that reflection or string lookups elsewhere don't refer to `_help`. A test should confirm that the label text is unchanged in both the ShowStats and non-ShowStats cases.